The byte-conversion helpers CellValueToInternal2Byte and CellValueToInternal4Byte carry casts to int on values that are already int. The extra casts add noise and make the bit arithmetic harder to read. Remove them without changing any output bytes.

In CellValueToInternal2Byte, convertvalue is already an int, so the cast on the shift result does nothing. The same goes for the cast on the subtraction that derives bytebuf[0] from bytebuf[1]. In CellValueToInternal4Byte, v32 is masked with & 0xFF and stored into int slots. There the (int) casts also look like no-ops, but I need to check v32's declaration before dropping them. If it is anything wider than int, the assignments stop compiling. This tidy-up matches the same kind of redundant-cast removal going on elsewhere in the project, such as the byte constants and float assignments.

I keep the arithmetic exactly as it is and do not replace the subtraction with a mask, even though that would not change behaviour for negative values. Arithmetic right shift plus subtraction yields a low byte in 0..255 and a signed high part. A test should pin down both helpers' outputs for positive values, negative values and zero, before and after the edit.